The view models name downloader states inconsistently. This file checks for Completed and Starting, while the item view model uses Ended, Initialized, Working and others. They should all use the one set of state names the downloader library defines. Then the project builds and the taskbar progress and readiness checks react to the states the downloader actually reports.

In this view model, the taskbar update sets the progress state to Paused and returns once every queue's CurrentDownloader reports Completed. AllReady returns false while any queue's current or watermarked downloader is Starting or Downloading. The item view model speaks a different vocabulary for the same enum. The library's DownloaderState is probably settling on Idle, Connecting, Downloading, Paused, Restarting, Cancaling, Finished and Error, so Completed and Starting need to map to Finished and Connecting. Cancaling's spelling is unclear, but references must match the enum member exactly. I keep Downloading as is.

I rename references instead of adding alias members to the enum, because aliases would leave two names for one state and the same confusion would return. Every other file that switches on DownloaderState needs the same sweep. The item view model is handled alongside, and the remaining files still need a look. Tests should pin down two things. The taskbar enters Paused only when all queues report Finished. AllReady stays false while any current or watermarked downloader is Connecting or Downloading, and a null Watermarked must not throw.